SuccessFactors connections can only target OData V2 services today. Some SuccessFactors APIs, such as the Learning public API, are OData V4, and there is no way to model a V4 connection that has its own default service path and its own path choices. I want a separate SuccessFactors OData V4 connection alongside the V2 one. It should use the same server, user, Basic and SAML bearer authentication handling. A table bound to a V2 connection must still list only V2 connections, and the reverse must hold for V4. Existing V2 connections must keep loading and behaving as they do now.

Right now BLC_SuccessFactors_ODATA is one concrete class that holds everything. It returns the constant objecttype "DXCODATA". Its TypeName reads a private _Typename field that the constructor fills from ConstTypeName. Preface is a plain property defaulting to "/odata/v2/", with the V2 dropdown type converter on it. The constructor sets ConnectionType to OData, sets ConnectionKind to CloudObject, builds the UserParameterList for server, user, certificate and private key, and finally sets ObjectName to "New " plus TypeName. Nothing in this class is specific to V2 except the type identity and the Preface default and dropdown.

One option is to add a version switch to this class. That breaks the table side. A table's connection list lists the script's objects of its connection property's type, so V2 and V4 connections would show up in each other's lists. Another option is to derive the V4 class from BLC_SuccessFactors_ODATA. That probably has the same problem, because a lookup by the V2 type would likely also match V4 instances. I still need to check how GetObjects compares types. The clean split is an abstract shared base, _BLC_SuccessFactors_ODATA_BaseClass, that holds the authentication, parameters and token logic. V2 and V4 then become sibling subclasses, and neither is assignable to the other.

The base keeps the constructor, made Protected, along with the version, image, ConnectionKind and parameter list. It declares Preface as MustOverride, so each version supplies its own default and its own TypeConverter for the dropdown. objecttype, the type constants and TypeName move into BLC_SuccessFactors_ODATA. That keeps "DXCODATA" and the class name intact, so saved V2 scripts should deserialize as before. ConnectionType = OData moves into the V2 constructor, so each version can choose its own connection type.

The tricky part is ObjectName = "New " & TypeName in the base constructor. TypeName becomes an override in the subclass, and a virtual call from a base constructor dispatches to the derived override before the derived constructor or its field initializers have run. If TypeName still read a field set in the subclass, the name would come out as "New ". Having the override return the Const directly avoids that, so I drop _Typename and update the comment. Preface's auto-property initializer in the subclass also runs after the base constructor. That is fine because the base constructor never reads Preface.

The nested AuthenticationType enum now lives inside the base class. It carries an explicit XmlType name, so its serialized form probably doesn't change, but I want to confirm that. The V4 class lives in its own file. It gives objecttype "DXCODATAV4", a default Preface of "/learning/public-api/odatav4/", and its own dropdown. The reflection scan that discovers connection classes by the "BLC" prefix and a Connect method should not pick up the abstract base, since its name starts with an underscore. That still needs a look.

The test registers one V2 and one V4 connection in a script. It asserts that GetObjects for each type returns exactly that one object. It asserts that the connection-class discovery yields exactly BLC_SuccessFactors_ODATA and BLC_SuccessFactors_ODATAV4 among the SuccessFactors classes. It also round-trips the V4 object through XML serialization and checks that its Preface and objecttype survive.